The stock transfer screens have no automated coverage for three things users rely on. When batch checks are on (showBatchOnly set to 1), a receipt must refuse a bad quantity on any line, not only the first. A material issue to a work order for a part unit such as 2.5 must post correctly and, once found again by its number, export to Excel. A repack found again by its number must be removable, with both the bulk and packet stock going back. Without tests, a regression in any of these would go unnoticed.

The test class already drives the stock transfer screens through helpers such as withScreen, get, enter, call, scalar, product and stockAt. Existing tests cover work order issue, return and request flows and basic repacking, checking stock with stockAt. Three paths have no test: validation of rows after the first on a receipt when batch checks are on, a fractional issue quantity followed by search and Excel export, and removal of a repack after finding it again by entry number. I only add tests here; no production code changes with them.

For the receipt case I need showBatchOnly set to 1, which lives in registryTable. The test database may or may not already have that row, so I read the current value first. I insert or update as needed and restore it in a finally block, deleting the row if it did not exist before. Otherwise a failure would leave the flag on and change the behaviour of later tests. The scenario puts a valid quantity of 2 on line one and 0 on line two. A check that only looks at the first row would let this through. I expect the message "Invalid Code/Quantity at S#2" and no receiptSub row for the second product. I look that product up by item name, "PRODUCT " plus the code with its trailing '1' trimmed, which is probably how the product helper builds names.

For the part-unit issue I seed a work order row directly: entry number "WX" plus run, srcId run + 1000, status 1. That way the screen's party combo has something to pick, and run should keep it unique across runs. I issue 2.5 from stock of 10 and expect 7.5 at location 1. That confirms decimals survive the posting arithmetic and are not rounded or truncated. Then I fetch the entry number through transferMaster and transferSub, put it in txtEntryNo, and search. Before clicking Excel I delete the expected file under the printingMedia setting, named "Material-Service Issue_" plus the entry number plus ".xls". A file left over from an earlier run could otherwise make the assertion pass falsely. If it fails, the assertion message includes the collected message boxes, since the export probably reports problems that way and not by throwing.

For the repack I use a bulk product with 5 in stock and an empty packet product. I pick the packet through txtInvNo and btnInvNo, set a new quantity of 10, and consume 1 bulk. After saving I search by entry number and check that txtNewQty comes back as 10. That proves the search reloads the repack header, not just the lines. I clear the collected boxes before removing, so the check for "OK, Ref No: … Deleted, Stock Adjusted.." only sees messages from the removal. Outside the screen I assert the bulk is back at 5 and the packet at 0, because a removal that reverses only one side is the likely failure.

Each test uses its own product letter (L and M, N, O and P) so stock figures don't collide with other tests sharing the database. Each starts by checking that the fixture's startResult is "Y", matching the existing tests. The screen descriptor strings follow the form the other tests already use. I still need to confirm that btnSearchTransfer and btnRemoveTransfer are the control names on those forms.

The tests should pin down four things: the row number in the receipt validation message, decimal stock after an issue, that the export file is actually produced, and that a repack removal restores stock on both products.